When two new truck-load manifests are created one after another, each in its own new form in ADD mode, and both are saved, the second save does not reliably end up as its own row in tb_TransportManifest. Each saved manifest should be stored as a separate record, so no load is lost or overwritten.

This test opens frmTransportLoadDoc in Manifest_Mode.ADD, gives it an empty data table from getSO_Totruck (the filter " AND 1 = 0 " returns no rows), clicks btnSave and reads back TransportManifest_Index. I suspect the index for a new manifest comes from something that outlives a single form, such as cached or shared state or a running number read once. If so, the second form reuses the first index and updates that row instead of inserting a new one. The exact place the save path gets its index and chooses insert or update still needs a look. The fix belongs there, so that every new form in ADD mode gets a fresh index. Patching the test around it would leave the real bug in place.

The test should create two manifests in a loop, each in a separate Using block, and close any message boxes along the way. It then counts rows in tb_TransportManifest whose index matches either of the two captured values and expects 2. If the indexes were the same, or the second save updated the first row, the count would be 1. Using no sales-order rows keeps the check on the manifest header alone.